The warehouse test for hero pieces is too narrow. It only checks that hero 3's own pieces summon it at fifty pieces. It also assumes that random three- and four-star pieces always produce heroes 1 and 2 specifically. It never confirms that the codex shows a hero in grey before it is owned.

The test should cover every hero from 3 to 6. Each hero's own pieces should summon it at the cost its star rank sets: twenty, thirty or fifty for three, four or five stars. Random pieces should be credited to any hero of their star. Camp 3 in the codex should show hero 6 grey before the summons and both of its heroes in colour afterwards.

Today the test enters the town and opens the warehouse. It grants fifty pieces of hero 3 and opens that piece's particulars through `OnClickItemHeroPie`, then presses the call button. It checks that one more hero with `tableID` 3 exists and that fifty pieces are gone. Next it does the same with random pieces of kinds 1 and 2, counting heroes by `tableID` 1 and 2. Finally it opens the codex on camp 3 and asserts `{ false, true }`: hero 3 in colour, hero 6 grey.

The random-piece assertion ties the outcome to two particular heroes. That only holds if summons of those stars always land on heroes 1 and 2, and that is an assumption about the draw pool rather than the rule being tested. The rule is that twenty or thirty random pieces yield one hero of three or four stars. So I will count heroes by `star == kind + 3` both before and after. The expected gain stays `random / (20 + 10 * kind)` and the remainder stays `random % (20 + 10 * kind)`. I take the "drawn" count after the own-piece summons, so heroes added earlier do not skew it.

For own pieces I loop heroes 3 through 6. I read each hero's star from `DataTools.GetAboutHeroDes(hero).m_star` and index `{ 20, 30, 50 }` with `m_star - 3`. This keeps the costs in one place instead of hard-coding fifty for one hero. One edge case: a hero whose star falls outside three to five would throw on that index. That would be a loud failure, which is acceptable, but I should confirm heroes 3 to 6 all sit in that range. The loop also reads `SQLSureHeroesPieces[hero - 1]`, which assumes the list is ordered by hero id. The old code's `[2]` for hero 3 suggests this, but it is worth a check. I will keep one warehouse open across all iterations rather than writing four tests, since the setup is the expensive part. I still fetch the newest `UIHeroPieParticulars` each time via `Last()`.

The codex check gains a "before" side. Right after `Town.Enter()`, hero 6 has never been owned, so I assert that its slot, index 1, is grey. I will not assert anything about hero 3 at that point, because the starting save may already hold it. After the summons both heroes are owned, so the expectation becomes `{ false, false }`. Because the codex is now read twice, I will move the navigation into a private helper that returns the grey flags. The helper opens the hero page, opens the map, switches to tab 2, calls `ShowHeroMap(3)`, runs two frames, reads `iconDisabled`, and backs out.

The first codex visit happens before the warehouse opens, and the helper closes the hero page itself, so the warehouse opens from a clean town. `Town.NoErrors()` moves from the codex section to the end of the test, since the helper no longer finishes the test. Nothing outside this test needs to change for it.

The test should pin down several things. Each of heroes 3 to 6 gains exactly one copy from its own pieces. Exactly the star-based cost is deducted. Random pieces convert into heroes of the right star with the correct remainder left over. The codex greys an unowned hero and colours it once it is owned, and the whole flow logs no errors.